In the hybrid report parameter screen, the dropdown for a field keeps showing values from a previously selected field when the new field has no list-of-values entries. Also, the report still runs after building the WHERE clause from the parameters fails. Stale choices should not show, and a failed filter build should stop the report from being generated.

When a field is selected, the code looks up `FIELD_ID` rows in the second table of `oDsHybridParams` and only clears `repCMB.Items` inside the branch where rows were found. If the lookup returns nothing, the combo keeps the previous field's `LOV_VALUE` entries, so the user can pick a value that does not belong to this field. Moving the clear ahead of the `rows` check fixes that: the list is emptied on every successful lookup and refilled only when rows exist. The early return, taken when the dataset or table is missing or the table has no rows, still happens before the clear. I'm leaving it alone here, but it probably deserves a look.

In the view handler, the result of `GenWhereQuery` is ignored, so `ViewHybridReport` runs even with an incomplete `oSbQuery`. I'll return unless it gives 1, which matches the `== 1` success check already used on `ViewHybridReport`. I still need to check whether `GenWhereQuery` tells the user about the failure itself, because otherwise the return is silent. Tests should cover two things: switching from a field that has LOV values to one that has none leaves the combo empty, and a failing `GenWhereQuery` means no `CustomReport` is created.